In BannerTimer, the parameter names in SetTime and OnTimeChange are unclear. SetTime takes a bare `a`. OnTimeChange takes `totalSec2`, which reads like a copy of the `totalSec` field rather than the seconds still left on the countdown. Rename these parameters so readers can tell what each value means. Callers and the timer's behaviour must stay exactly as they are.

SetTime(int a) stores `a` in both totalSec and fullSec, adds a TimerCountDown, sets its totalSeconds to `a`, hooks up OnOver and OnTimeChange, and pauses it. So `a` is a duration in seconds, and I'll call it `seconds`. OnTimeChange(timeSpan, totalSec2) copies the second argument into the totalSec field. It also uses it for the progress-bar width, as its share of fullSec. The summary comment says totalSec follows the remaining seconds, so the argument is the time left. The name `totalSec2` hides that and invites mixing it up with the field. `remainingSec` says what it is.

This is a rename only. Every use goes with it: the assignment to totalSec and the division in the `gress` block. Nothing else moves, including the casts, the Rect setup and the sprite naming. OnTimeChange is subscribed to countDown.OnChange as a method group, and C# delegate binding ignores parameter names, so the subscription still works. Other code that calls these methods positionally is unaffected too. Callers using named arguments would break, but that is probably rare; I'd grep to be sure. No new test is really needed. Any existing check that the bar width equals remaining/fullSec after a tick should still pass.